After an entry, jumping to the next new DX spot only highlights it in the spot list. Unlike a click, it leaves the call and frequency empty and the rig untuned. The section map and band map each take spots their own way. Taking a spot should act like a click everywhere.

After an entry, the form-thread callback calls SpotLast first when SpotStationsOnEntry is set. It then refreshes the spots and looks up the first one whose status starts with "New". That spot is only selected and scrolled into view in ResizeDXSpotting.c, so the operator still has to click it. The section-click path sets txtEntryCall and tunes the rig itself, and the band map fills in its own fields. I want one shared routine on the form that selects the spot in lvDXSpot and runs lvDXSpot_Click, so all three paths behave alike. Like the old code, it assumes the row index in lvDXSpot matches the index in TelnetWorker.Spots.

Order matters now. Taking the spot runs the click handler, which probably writes to lblDialogue. So SpotLast has to run after the spot is taken, or the "Spotted ..." text would be overwritten. The tests should check that txtEntryCall and txtEntryFrequency hold the jumped-to spot, and that the dialogue still reports the spot that was sent.